Deserializing a JSON null into a DateOnly currently throws instead of yielding the default date, 0001-01-01, which the converter's own comment promises. Payloads with null dates should deserialize cleanly, while full ISO date-time strings still keep only their date part.

Today `Read` calls `reader.TryGetDateTime` before anything else. The null branch that returns `default(DateOnly)` therefore never runs. I believe `TryGetDateTime` throws when the current token is not a string, rather than returning false, so a JSON null fails at that first call. `GetString`, by contrast, returns null for a null token, which is what the null check expects. Since the converter handles a value type, the serializer probably passes the null token to `Read`, so this path is reachable.

The fix is to reorder. I read the string first, return the default on null, and only then try the full date-time parse, falling through to the existing leading yyyy-MM-dd parsing as before. I don't want to wrap `TryGetDateTime` in a try/catch, because that would hide other token-type errors. Tests should check that a JSON null gives 0001-01-01, that a full ISO date-time keeps its date part, and that a plain yyyy-MM-dd string still parses.